The event sink helpers and event providers in the IomTemperatureCompartmentRCW namespace use meaningless parameter names. Every sink callback takes a parameter called `a`, whether it carries an action result, a phase, a progress description, a remaining-time value, an availability status or a compartment state. The provider constructors use `pContainer` or `aContainer`, depending on the file. This makes the wrappers harder to read and gives poor IntelliSense to anyone handling these events. Every such parameter should have a descriptive name, and the naming should match across all the event wrapper files. Behaviour must not change.

Each sink helper in this file stores one delegate per event. Its callback methods, such as ActionCompleted, ActionPhaseChanged, CurrentProgressDescriptionChanged, EstimatedRemainingTimeReestimated and AvailabilityChanged, copy the matching delegate field into a local. If the local is not null, they invoke it with the incoming argument. The compartment-info helper does the same for StateChanged and TargetStateChanged. The provider constructors cast their argument to IConnectionPointContainer and keep it in a WeakReference. The logic is fine. The trouble is that every callback argument is called `a`, and the constructor argument is `pContainer` here and `aContainer` in the sibling provider files.

My plan is a pure rename with no change to any body beyond using the new names. For the ActionResultInfo argument I'll use `result`. CurrentPhaseInfo becomes `phaseInfo`, the progress string becomes `desc`, and the integer remaining time becomes `seconds`. The existing summary on EstimatedRemainingTimeReestimated says no units are applied here, so `seconds` only names the value. The wrapper still forwards it unchanged. AvailabilityStatusInfo becomes `available`. The two compartment state callbacks get `State`, capitalised. That casing looks unusual for a C# parameter, and I'm choosing it on purpose. It probably lines up with the parameter name on the corresponding event interface or delegate, but I want to confirm that before settling on it. Every provider constructor, in this file and in the compartment-info, compartment-recovery, cryo-cycle and cryo-cycle-action files, takes `container`, so the whole family reads the same.

The fields could be cleaned up too, such as m_dwCookie, m_wkConnectionPointContainer and the m_…Delegate members, since their Hungarian-style names are just as dated. I'm leaving them alone. They are public fields on the sink helpers, and renaming them is a source-breaking change for anything that touches them. Parameter names are a much smaller surface. Keeping this change to parameters keeps it low-risk and easy to review.

A parameter rename is not entirely free, though. Any C# caller that uses named arguments, such as `ActionCompleted(a: …)` or `new IControlActionEvents_EventProvider(pContainer: …)`, stops compiling. I need to search the solution for those call forms. Anything that reflects over ParameterInfo.Name would also see different names. If any of these helpers is ever reached through late-bound IDispatch with named arguments, the names would matter there as well, so that still needs a look. The comment in the IControlActionBaseEvents_EventProvider constructor mentions `pContainer` by name, so it has to be updated to say `container`, or it will describe a parameter that no longer exists.

The behaviour the renames must preserve is the same everywhere. Each callback reads the delegate field once, checks it for null, and passes the argument through unaltered. Each constructor still fails at the cast when it is given an object that does not implement IConnectionPointContainer, because the cast is unchanged. The remaining-time value is still forwarded raw, with no unit conversion, despite the new `seconds` name.

For tests, I want each sink callback to pass exactly the object or value it received to its delegate. I also want each callback to do nothing and not throw when its delegate field is null. For the providers, a test should show that construction with a non-container throws InvalidCastException. Construction with a real container should succeed without the provider keeping that container alive. A simple reflection check on the parameter names of the public callbacks and constructors would pin the new naming so it doesn't drift back.